When an upload to Dropbox fails, the saved file is renamed with an extra suffix, and later upload passes skip any file with that suffix. Nothing reliably renames these files back, so a file that fails once can be left under a changed name and never uploaded. A file that fails to upload should stay where it is, under its own name, so a later pass, especially the final one, can try it again.

Right now StartDropBoxSaving uploads either the files the worker listed in lUploadFiles (iLastUpload 0) or every file under PathForDropBox (iLastUpload 1). A file that uploads is removed. In the catch, after logging DBI.SDS.001, a failed file is moved to its name plus ConstantsDll.SEVENSEVEN.Substring(1), and the loop skips any file ending in that suffix. The comment says the workers rename those files back. The IMAP worker is being restructured, though, and I don't plan to depend on that rename. Without it, the final pass never sees a renamed file. I'll drop the File.Move, drop the suffix check so the loop only skips files that no longer exist, and keep setting allUploaded to false. I'll also update the comment: a failed file now just stays where it is. I still need to look through the workers for any leftover code that renames *.upload files back or expects them, and remove it. One side effect: a saved file whose real name ends in that suffix will now be uploaded instead of skipped.

While I'm in the file, I'll make the warning NSAlert in the DBI.GDA.001 catch a one-liner with the same message and informative text. It will drop the info-template icon, which didn't match a warning anyway.

A test should check three things. A failed upload leaves the file under its original name, and the method returns false. A later iLastUpload 1 pass uploads that file and then removes it. Successful uploads are still deleted.